TaskTemplatesRepository still declares that its read methods implement an old generic read-repository interface, IGenericReadRepository, alongside the current IGenericRepository contract. The other repositories are being moved off these legacy interfaces. This class should implement its reads only through IGenericRepository(Of TaskTemplate), so the old interface can be dropped without breaking the build.

Right now GetItem lists both IGenericReadRepository(Of TaskTemplate).GetItem and IGenericRepository(Of TaskTemplate).GetItem in its Implements clause. GetItems lists only IGenericReadRepository(Of TaskTemplate).GetItems. Once the legacy read interface goes away, both clauses fail to compile. GetItems also has to bind to the IGenericRepository member, or that interface is left unimplemented. So GetItem keeps just its IGenericRepository binding, and GetItems is pointed at IGenericRepository(Of TaskTemplate).GetItems. The other repositories are being reworked the same way, each onto its own current contract. I keep the method bodies exactly as they are. GetItem still checks _changedTemplates before the database, and GetItems still throws ArgumentNullException for a null query.

I still need to check whether the class's own Implements line lists IGenericReadRepository and whether any callers cast to it. Either would probably need updating too. There is no behavior to test beyond compilation. A test could call GetItem and GetItems through an IGenericRepository(Of TaskTemplate) reference, then confirm a pending changed template is returned and that a null query throws.